The trigger-based module code writes all of its diagnostics through a logger field named `a`. The name tells nobody reading a log call that it is a logger, and it makes the code hard to search and review. This includes trace messages for queued state-change and state-removal tasks, the warning when undoing a checkout fails, rule execution and matching messages, and `Operation` scopes. The logger should go by a clear, conventional name everywhere in the trigger-based module. Log output, levels and messages should stay exactly as they are.

Across the trigger-based module's partial files, every log call goes through `a`. That covers `a.Trace` when a ChangeStateInRuleTaskDirective or RemoveStateInRuleTaskDirective is queued, `a.Warn` when undoing a checkout fails, `a.Info` and `a.Warn` around rule execution, the trace calls during source matching, and `new Operation(a, ...)` scopes. The name is unclear and says nothing about the field's role. Since the other partials of TriggerBasedModule share the logger, the rename has to reach every one of them at the same time, or the build breaks.

I'm renaming the logger to `Log` and repointing each reference. I'm not adding a wrapper or a second alias. Keeping `a` next to a new name would leave two ways to reach the same logger, and the vague one would live on. Wrapping the calls in helper methods would change more than the readability problem needs. Message templates, structured parameters such as {Obj}, {TaskID} and {TaskQueueId}, exception arguments, and log levels all stay as they are, so sinks and queries that depend on those property names keep working. The Operation scopes still get the same Debug/Trace levels.

What else needs a look: wherever `a` is declared, probably in a base or partial class, it must be renamed. Any subclass or other module that uses `a` has to be found and updated. I also need to check that `Log` doesn't clash with an existing member or a type name such as an NLog static in scope. For tests, the build succeeding is the main guard. A logging test with a memory target could also confirm that queueing a state change still emits the same Trace message with the same properties.